Turning on a mod in a game today rebuilds the codex from the base data only, so whatever codex changes the mod carries (for example a building's maximum count) never take effect. Active mods' codex files should be applied on top of the base codex, both when mods are switched on and when the codex is reloaded.

Right now Init populates the Codex from Resources/Codex.json through PopulateObject, and the game code that builds the codex stops there: activeModIds is kept but ignored. My plan is a method that takes a ModEntry, looks for ModEntry.CODEX_FILE in the mod's folder, and populates the same object from it when the file exists. That happens after Init, once per active mod, in the order of activeModIds, and mods whose entry can't be found are skipped. I'm not writing a hand-made merger here. A mod file made from the exported base codex already has the same shape, so PopulateObject can do the work. One catch: by default Json.NET reuses existing collections and appends to lists. That would repeat every building. Setting ObjectCreationHandling.Replace on the shared settings fixes it, because each part the file contains then replaces the current one outright. The mod's file has to carry whole lists, not deltas.

Testing: in the mission-info test I export the default codex and write a mod codex that sets Monument_Small's maxAmount to 3. The limit should read 1 before the mod is enabled and 3 after. Then I rewrite the file with 5 and use reload codex, which should pick up 5. That shows reload reapplies mods and that the construction panel's building count matches the codex's.